Several test classes each declare the same private first-page pagination value of page 1 with 20 items, and another test builds that value inline more than once. Every test that lists a page should share a single definition so the tests stay consistent and are easy to change.

Today CouponTests, StaffTests and ReturnsTests each carry a private static FirstPage property that builds a PaginationParam with PageNumber 1 and PageCount 20. The check-sheet tests build the same object inline, once as a local and once as an argument. The copies are identical, so a change to the default page size would have to be made in every place, and a missed one would let the tests drift apart. Those classes probably already use this shared helper class, since it sits in the same WelneTia.Tests namespace and already holds helpers like Wait. So I am moving one public static FirstPage there, next to Wait, and importing QuavoTor.Service.Pagination for PaginationParam.

I am keeping it a property that returns a new instance on each read, not a static field. A test or a manager might change the object it is handed, and a fresh copy keeps that from leaking between tests. The per-class copies go, and the inline builds that match page 1 / 20 switch to FirstPage. The restock call that asks for page 2 with one item keeps its own PaginationParam, because it tests something else. Nothing new needs testing. The existing list tests should still pass unchanged, which shows the shared value matches what they used before.